The RSSI and continuous-mode checkbox handlers store magic literals 1 and 0 as the displayed setting values, separately from the enum values they send to the device. The stored values should come from the same enum members as the device call, so the two cannot drift apart.

Right now, when the RSSI checkbox changes, the handler sets SetRssiValue to the string "1" or "0" and then calls Device.SetRssiOnOff with RssiOnOff.ON or OFF. The continuous-mode handler does the same: it sets SetContinuousModeValue to "1" or "0" and calls Device.SetInventoryMode with InventoryMode.CONTINUOUS or ONESHOT. The literals only match because they are assumed to equal the enum's underlying values. If the enum numbering ever differs, the bound value would quietly disagree with what was sent to the reader.

I'll derive each string by casting the same enum member passed to the device to int and calling ToString. I won't introduce separate named constants, because the enum already carries the meaning and a second source of truth would just move the problem. If ON/CONTINUOUS are 1 and OFF/ONESHOT are 0, the behaviour stays identical, which I still need to confirm against the enum definitions. A test should check each checkbox state yields the matching enum's numeric string.